The back-office tests that add lines to a grid, the scheduled sales order screen and the kitchen printers-per-room screen, do not add them the way a person does. They create rows on the grid's band, set cell values directly and save from code. The keyboard path is never tested: the click into the grid, Space for a new line, typing and Tab between cells, Enter, the name lookup on a code, and F5 saving the active line. I want these tests to enter lines by mouse and keys as a user would. The order test should also add a second line after reading the order back and editing it.

Today the scheduled order test gets the lines grid as a TellaNoGrid. For each of two value sets it calls DisplayLayout.Bands(0).AddNew(), writes Unidades, Precio, Iva and Porcen_Iva straight into the cells, and calls Grid.UpdateData(). At the end it saves with Grabar and expects one 7849 message. The kitchen test does the same on an UltraGrid: it sets Salon, Impresora and Disenyo and then presses tsbGrabar. So the code behind keystrokes is never run: cell navigation, the editors' own parsing, lookups that fill a name from a code, and the F5 shortcut that saves with a line active. A break in any of these would go unnoticed, which is the reason for the change.

I want shared helpers in this test class that the kitchen tests can also call. A click sends WM_LBUTTONDOWN and WM_LBUTTONUP to the control with the point packed into lParam. Keys go to whichever control has focus when each key arrives. For each key I first offer PreProcessMessage, the way the message loop does. Only if the control does not take the key as a command or dialog key do I send WM_KEYDOWN, plus WM_CHAR for a character. WM_KEYUP goes to the control that has focus afterwards, because Tab or Enter may have moved it. The messages reach the protected Control.WndProc through reflection, followed by Application.DoEvents. I find the focused control by walking the control tree recursively.

Two other routes are ready to hand, and neither fits. SendKeys probably depends on the window being in the foreground, which a test run can't promise. Setting cell values directly is exactly what I'm replacing. Strings are typed one character at a time. A period maps to Keys.OemPeriod and other characters to the key code of their upper case. Space carries a space character; other keys carry none.

Timing matters. zFormBase ignores keys until its Shown handling ends, so a BeginInvoke from Shown, which the kitchen test uses now, may run too early. I'll poll on a short timer until the private field mOnShownFinalizado is true, then run the steps once and dispose the timer.

For the order, the clicks go to the DataGridView inside the TellaNoGrid. A click in an empty spot (50, 100) and Space add a line. A click inside the Unidades cell of that row, found with GetCellDisplayRectangle at row index 0 or 1, starts editing there. Then I type units, Tab, price, four Tabs to reach the VAT percentage, the percentage, Tab, the VAT code and Enter, and F5 saves. Before the second line I put 1 back in Num_Pedido, press Enter to read the order and F4 to edit. Because each line is saved separately, I now expect 7849 twice. The kitchen test types 2, Tab, 5, two Tabs and MONDRV.DIS after Space. It first renames printer 5 to BARRA so I can assert that the looked-up name shows when the screen is read again.

The tests should pin down several things: both F5 saves report 7849, and the order read back has both lines with their totals. The printer-per-room line should reappear with BARRA and MONDRV.DIS. I'll check whether these coordinates and the Tab count hold if the grid layout or column order changes. The tests are fragile there, probably on purpose, since that order is what a user meets.